The chat side of ServerMessage no longer builds. It still imports the P31RestKit and Facebook.Unity namespaces, which the project is dropping. Its guild chat checks still compare UserGuildInfo.nState against GuildManager.MyGuildState.EnterGuild, which belongs to the old guild model that is being retired. We want this partial class to compile against the shared GUILD state enum that the rest of the guild code is moving to. Guild chat should stay gated on the user's guild state: sending guild messages, requesting the chat server address and entering the guild chat room.

Three places in this partial class decide whether guild chat is allowed. The send path drops a Guild-channel message when UserGuildInfo is non-null and nState is not the "entered" state; a null guild info lets the send through, and that stays as it is. RequestGuildChatServerAddress and EnterGuildChatRoom return early when UserGuildInfo is null or nState is not that state. All three cast GuildManager.MyGuildState.EnterGuild to int. Other guild code is being moved onto GUILD.GUILD_STATE_TYPE and GUILD_CLASS, for example NoGuild, OtherGuildWindow and ShareBossItem, so the old nested enum is on its way out. nState is probably typed as the new enum now, and in that case the int cast would no longer compile.

I'll compare nState directly against GUILD.GUILD_STATE_TYPE.GUILD_STATE_CREATER in all three checks and keep the null handling exactly as it is. I won't add a new helper on GuildManager for this, because the other call sites compare inline too. The member name GUILD_STATE_CREATER is unclear, so I still need to confirm in the enum definition that it is the value meaning "fully entered the guild". If it means something narrower, ordinary members would lose guild chat. I'll also remove the P31RestKit and Facebook.Unity usings here, as the sibling ServerMessage partial and several other files are doing with P31RestKit, and check that nothing in this file still depends on them.

A test should pin down a few cases. A user whose state is the entered value can send guild messages and reach the chat server request and the room entry. Any other state is blocked in all three paths. A null UserGuildInfo still lets a guild send through but stops the two channel-entry requests.